Property types in the entity enum currently end at ModificationUser. We need several more: autocompleted text, text offering distinct existing values, file paths, queries, plus object-property and function-point-accounting property kinds. Without them, entity properties of these kinds cannot be declared or handled.

The enum in the EntityEnums namespace lists the kinds of property an entity can carry. It ends at ModificationUser, described as the user of the last modification, kept by the application. I append the new members after it rather than inserting them earlier, so the implicit numeric values of every existing member stay unchanged. That matters if those values are persisted or compared numerically anywhere, which I probably should confirm. For the string-backed kinds I note in their doc comments that file paths and queries are kept in the string value, as the other members' comments describe storage. The two PTT_ names do not follow the casing of the rest, and I am unsure what they should be called. I leave them undocumented rather than guess their meaning.

Other code that switches over this enum, such as editors, serializers or value accessors, probably needs cases for the new members, or at least a sane default. That code still needs a look. A test should pin down that the existing members keep their numeric values. It should also check that each new member round-trips through whatever persistence stores property types.